On the project root, only `Objects` returns the same collection on every access. `Regions`, `Layers`, `SumVariables`, `UserVariables`, `Parameters`, `Templates` and `Formulas` build a new wrapper each time. Code like `project.Parameters.Remove(project.Parameters["Mail.To"])` or `project.Layers.Remove(project.Layers["Even pages"])` therefore hands an item from one wrapper to a different one. Callers have to hold the collection in a local variable to edit it reliably.

Every collection property should return one stable instance while the project stays open. After the project is closed, or its contents are copied from another project, fresh collections should be returned.

Today the root keeps exactly one cached collection, the `objects` field behind `Objects`. It clears that field in two places: when the project is closed, alongside zeroing `domHandle` and calling `LlProjectClose`, and after `CopyFrom`. The other seven collection properties have no backing field. Each get calls `GetObject` with the collection's name and wraps the result in a new `ListLabelDomCollection…` instance. So `project.Layers` read twice gives two unrelated wrapper objects.

That is probably why the existing test stores `project.Parameters` and `project.Regions` in locals before calling `Remove` and `RemoveAt`. The wrappers likely hold some per-instance state, such as the item wrappers they have handed out. Removing an item taken from one instance through another instance is then not reliable. The natural way to write it, `project.Layers.Remove(project.Layers["Even pages"])`, should just work, and it does for `Objects` already.

I see two directions. One is to make each collection stateless, so that any instance can remove any item, for example by matching on the underlying DOM handle. That would mean touching every collection class and its item lookup, and I would still need to check each one. The other is to do for the remaining seven what the root already does for `Objects`. I take the second. It is local to this class and matches the existing pattern. It also gives callers the identity they would expect from a property that looks like a field.

The caching has to be dropped wherever the current code drops `objects`. In `Close`, the handle goes to zero and the DOM is released, so wrappers built on the old DOM must not survive into a later open. In `CopyFrom`, the base class replaces the underlying content, so the old wrappers point at stale sub-objects. Rather than repeat eight assignments in two places, I'll add a private `ForgetCollections` that nulls all of them and call it from both. `CopyFrom` keeps calling `base.CopyFrom` first. I should also check whether anything else in the class swaps the DOM handle without going through `Close` or `CopyFrom`, since that path would need the same reset. The getters stay lazy, so a project that never touches `Templates` never calls `GetObject("Templates")`.

One edge case is a property read before a project is open. Whatever `GetObject` does there today, it still does, because the lazy path calls it the same way. The difference is that a failing call leaves the field null, so the next access retries instead of caching nothing. Another is reopening after `Close`: the fields are null by then, so the new project gets its own wrappers.

The list test should drop its local variables and chain the property directly. That covers `project.Parameters.Remove(project.Parameters["Mail.To"])` and `project.Regions.RemoveAt(0)`. I'll add a removal of the "Even pages" layer through `project.Layers` twice, and check after reopening that the only layer left is "Odd pages". That pins down that edits made through repeated property access reach the saved file. A direct check that two reads of the same property return the same instance, and a fresh one after close or `CopyFrom`, would make the contract explicit too.